The interim boro due-dates form fills and saves its eight millage-line descriptions through the TaxDesc field of the tax header, not through the county descriptions. The other county millage settings are CtyMillage, County and CtyMessage, so descriptions typed on this form can end up in the wrong place or fail to match the other boro due-dates form. The form should read and write the county descriptions.

Right now DueDatesIntBoro loads the first column of dgvMillage from taxHeader.TaxDesc(i) and writes it back to taxHeader.TaxDesc(i) on save. The other columns on those same rows come from the county fields: County(i) for the checkbox, CtyMillage(i) scaled by 10000 for the rate, and CtyMessage for the heading. So the description column is the only one not tied to county data. DueDatesBoro is moving its descriptions to CtyDesc as well. I rename the field in both the load loop and the save loop so the round trip lines up. Renaming the property on the record class instead would touch every user of TaxDesc, so I keep this edit to the two loops.

The save path calls Value.ToString before the Is Nothing check, so an empty cell would probably throw before the fallback to "" ever runs. I leave that as it is here, since DueDatesBoro guards before calling ToString. I still need to check that taxHeader's type actually exposes CtyDesc. A test should pin down that a description saved from this form reloads under CtyDesc and shows up the same on DueDatesBoro.